The AI's military planning has no regression coverage. Three behaviours need locking down before anyone touches that code again. With mod support on, an empire should order only warships from the best hull tier it has unlocked, even when that hull tech sits under another technology's name, and only designs that meet the minimum warp range. An empire running a deficit should scrap its lowest-tech warships, never freighters, until the shortfall is covered, and order nothing new. When the fleet-size cap is reached, nothing should be ordered at all.

The military branch of GremlinGSAI decides what offensive ships an AI empire orders each turn. My understanding of it comes from how it is meant to behave, and the test has to confirm that understanding rather than trust it. I expect it to look at which hull techs the empire has unlocked and pick designs from the highest role tier available. Under Settings.Default.ModSupport it probably resolves hull availability through a tech whose display name differs from its UID, so "CruiserHulls" is reached via a technology named "CruiserConstruction". It drops designs whose warp range falls under Settings.Default.minimumWarpRange. It weighs gross taxes and per-planet money against maintenance, and it stops once the empire is at or above GremlinGSAI.SizeLimiter. None of this is pinned today, so a refactor could quietly break any of it.

I want one scenario that exercises all three paths side by side. That means three Cunning empires in a fresh universe, each with a home planet that has a shipyard and some production, and each with corvette, short-range cruiser and long-range cruiser designs. The cruisers are identical except for velocity, so warp range is the only thing that separates them. Every empire gets ten corvettes so it has a fleet to grow from. The rich empire has healthy income. The broke empire starts at negative money with tiny taxes and no planet income, and I replace its ships with three cruisers of rising TechScore plus a freighter, adding them out of TechScore order. It also carries an existing BuildOffensiveShips goal. The capped empire is normal, but SizeLimiter is set to 0 just before its turn.

The rich empire should end up with exactly three goals, all LongCruiser. That shows the cruiser tier was chosen over corvettes, the mod-support name lookup succeeded, and ShortCruiser was rejected on warp range. I also check that the "Cruisers" tech ends up unlocked, since the hull lookup depends on it. For the broke empire, only the two lowest-TechScore cruisers should be in AIState.Scrap. The newest cruiser and the freighter must stay untouched. That shows the empire sorts by tech, ignores non-combat roles, and stops scrapping once the deficit is covered rather than scrapping everything. Its goal list should still hold only the goal it started with. The capped empire should have no goals.

The main risk is leaking static state into other tests, because ModSupport, minimumWarpRange and SizeLimiter are all globals. I run the turns inside try/finally and restore ModSupport to false, the warp range to 0 and SizeLimiter to 200000. I only lower SizeLimiter after the first two turns, so it cannot mask the rich and broke results.

This is test-only work, and no production code needs to change for it. If the assertions fail, that is a real behaviour question to take back to the AI code, not a reason to loosen the test. The exact set of scrapped ships in particular depends on how the maintenance sum is compared against the deficit, so that comparison still needs a look if the broke case comes out differently.